The DocumentDb storage code has picked up small style and analyzer warnings. In the caching document database, a private instance field is written in PascalCase, unlike the underscore-camelCase used by its neighbours. An exception message uses a verbatim interpolated string that does not need to be verbatim. Tidy these up so the file is consistent and quiet under the analyzers, with no change in behaviour.

In DocumentDatabaseWithCaching the completed no-lock task is a private readonly instance field named NoLockTask. The other fields, _database and _configuration, use the underscore prefix. The lock helpers return that task whenever _configuration.WriteLockingEnabled is false. I'll rename it to _noLockTask and update both return sites in the lock methods, since those are the only uses I know of in this file. A quick search should confirm nothing else refers to it. It is private, so nothing outside the class can depend on the name. I'm keeping it as an instance field rather than making it static, because this pass is about naming, not changing how the field is shared.

The default branch of the command switch throws ArgumentOutOfRangeException with a $@ string. It has no backslashes or line breaks, so dropping the @ gives the same message text. The same cleanup goes across sibling files: clearer local and method names, a redundant cast removed, and a ReSharper suppression moved next to the line it covers. No test should need to change. The existing lock and transaction tests should pass as they are, showing that behaviour is unchanged.